The "erect" dialog gives its panel an AuthOperator value, DP_YXFMSYS_TTSP_1831, whose meaning is unclear. It also reports both item-level and order-level results as UpdateErect. The sibling dialogs (bargain, discount, quantity) are being moved to one convention: the panel opens in input mode, and accepted data is raised as a plain Accept action. This dialog should follow the same convention so callers handle every dialog's result the same way.

Right now the dialog builds ErectPanelEx with the fixed operator AuthOperator.DP_YXFMSYS_TTSP_1831, and passes _authz through even when it is null. When the panel accepts with key code "item" or "order", the dialog raises OnAcceptButtonClick with TransparentAction.UpdateErect, then closes. The sibling dialogs are each moving to AuthOperator.输入操作 and TransparentAction.Accept. The discount panel shows why the operator matters: 输入操作 selects the input tab and 授权操作 selects the authorization tab. Because the erect panel gets an opaque operator value, which tab it opens on is unclear. I'll pass 输入操作 and raise Accept for both key codes. I'll keep the switch on key code rather than collapse it, since e.KeyCode still travels in the event args and tells receivers whether the data applies to one line or the whole order. Callers that currently match on UpdateErect probably need to switch to Accept, and that needs a check. A test should confirm that accepting with "item" or "order" raises Accept with the same key code and data before the close, and that the panel opens in input mode.